When the site checker is restarted, the overview counts stop updating as individual site checks finish, and they only refresh at a few fixed points. The status summary should keep reflecting check progress after a restart, as it does on first start.

The restart path saves the sites, stops the current `_site_check` and replaces it with a new `Utility.ConcurrentWork<SiteDataItem>`. The replacement gets the work list and `_CheckSite` through `Start`, but not the `OneWorkItemDone` subscription that the constructor attached to the first instance. So `_site_check_OneWorkItemDone` never fires for the new checker, and `_UpdateStatus` runs only at a few fixed points, such as right after `Start`. To fix this I subscribe the same handler on the new instance before calling `Start`, so that no completion can slip past before the handler is attached.

Once the handler fires again, it probably runs on a worker thread of the concurrent work, and `_UpdateStatus` touches UI state. So the handler should marshal the call through `Dispatcher.BeginInvoke` rather than call it directly. I'm choosing `BeginInvoke` over `Invoke` so workers don't block on the UI thread, which also helps while `Stop` is waiting. A test should restart the checks and confirm the counts keep changing as items complete, without any cross-thread exception.